The room background result table view model is out of step with the rest of the shared code. The test-type value it checks for room background measurements has a new name. Localized texts are now looked up by plain string keys rather than through the generated language resource class. Until the view model follows suit, it probably no longer builds. It should again load only when room background measurements exist, show the "no measurements" placeholder row, and label its columns in the current language, exactly as before.

This view model decides whether to show room background results by testing the test type against SuppTask.RoomBackground in three places. LoadData returns early unless some successful selected measurement has that type. AddNoMeasurementToTable builds its columns for it. The refresh path clears the table and adds the placeholder when the current project's test type is something else. In the shared enum, that value is now named RoomBckMeasurement, so all three checks need the new name. The SuppFunc.RoomBackground used for the placeholder's type text belongs to a different enum, and I leave it as it is.

The second need is the text lookups. Today the placeholder message, the DecisiveBand and Classification headings, and the Position column check all pass nameof(LanguageResource.X) to GetText. Elsewhere, the text provider is being moved off generated resource classes. Calls that passed ResultsResources.ResourceManager now pass empty strings and only a key. To keep this file from depending on the generated class, I pass the same names as string literals. nameof yields exactly the member name, so "NoMeasurementsFound", "DecisiveBand", "Classification" and "Position" give the same keys as before. The lookups behave the same as long as the keys still exist in the text source, and I still need to check that they do.

The Position check deserves care. It compares a column's LocalName with the localized "Position" text using ordinal equality. That works only if the key resolves to the same string that AddColumns used when it created the column. I should check that AddColumns gets its headings through the same key-based lookup. Otherwise the branch that treats rows 0 and 1 as average and result rows would stop being reached. The placeholder values rely on the column order from AddColumns(null, RoomBckMeasurement), and I keep that order.

A test should pin down three things. With no successful RoomBckMeasurement among the selected measurements, LoadData returns without filling the table. With a different current test type, the refresh path shows exactly the placeholder row, and that row carries the localized "NoMeasurementsFound" text. For NR and NC, the heading reads the DecisiveBand text, and for parameters that fall to the default case it reads the Classification text. It would also help to check that the Position-column branch is still taken when the table has rows and a Position column exists.